Play time is recorded wrongly when the controller fails mid-game. If the pad cannot be acquired or polled, or is unplugged, the launcher stops waiting for the game. The session ends early, or the app crashes, while the game is still running. Holding record and select together also keeps toggling recording on and off instead of toggling once. When several pads give input at the same moment, the active pad and its button mapping can end up mixed. A pad can also inherit select, record and unlock buttons from an earlier pad. The timing, the hotkeys and pad detection should all be reliable.

Today `GameIsRunningMode` loops while `gameProcess.HasExited` is false. Every 500 ms it acquires the pad, polls it and reads its buttons. Whenever `Acquire`, `Poll` or `Result.Last` reports failure, it breaks out of the loop, and the method returns at once. The game is still running at that point, but the caller carries on as if it had exited. The stopwatch it started just before the call probably stops there, so the recorded play time is cut short. A pad that disappears outright may instead throw a `DirectInputException`. Nothing in the method catches that, so it escapes the call altogether.

I want to keep the documented behaviour that hotkeys stop working for the rest of the game once polling fails. What has to change is only that the method still blocks until the game ends. So I wrap the polling loop in a try and catch `DirectInputException` there. A lost pad then ends polling the same way a failed call does. After the loop I call `gameProcess.WaitForExit()` unconditionally. I considered turning the breaks into `continue` so that polling retries, but that changes the promise in the summary. It would also keep poking a dead device every half second. Catching every exception type would be too broad, because a real bug inside the loop would then be hidden. If the process has already exited, `WaitForExit` returns straight away, so the normal path costs nothing.

The record hotkey fires again on every poll while both buttons stay down, which the current comment admits. A one-second hold can flip recording on and off. I track the previous state in a local `comboHeld` and start `StartStopRecording` only on the edge where the combination becomes pressed. `comboHeld` is then updated from the current buttons on each poll. The select+unlock combination can keep firing on every poll, since `EnableMouse` is probably harmless to repeat, though that is worth a glance.

In pad detection, the first pad that shows input sets `psStick`, the click buttons and `stick`. If two detection paths see input at nearly the same time, both write the mapping, and the final state can mix one pad's buttons with the other's stick. I claim `stick` with `Interlocked.CompareExchange(ref stick, j, null)`, which needs the `System.Threading` using, and the loser breaks out before touching any mapping. The later `stick = j` assignment becomes redundant but harmless. I still need to check that detection only runs while `stick` is null. Otherwise the exchange would always fail.

That same block resets only the click buttons before the product checks may override them. `selectButton`, `recordButton` and `unlockButton` therefore probably keep whatever a previously detected pad set. I set their defaults there too, with select on 9, record on 8 and unlock on 5, so every new pad starts from a known mapping.

Other parts of the launch path need matching work. A launcher that exits immediately has no main window and no readable process name. Bringing it forward has to tolerate that, and the name should come from the game path. A test should launch a program that exits at once and then a game that runs for about two seconds. It should remove the stub pad mid-game and assert that `gameProcess` clears, `gameInProgress` is false and the loading bar is hidden. The second game's recorded time should be at least two seconds.